The order form's code carries needless temporary variables and a designer default handler name, `checkBox1_CheckedChanged`, for the "show committed" checkbox. Behaviour should stay exactly the same, but the code should read clearly and the handler name should say which control it belongs to.

Right now the no-price branch stores `Properties.Resources.NoPriceConfigured` in a local `msg` and only then hands it to `MessageBox.Show`. `dataGridView1_CellClick` takes `SelectedRows[0]` into `selRow` just to read `DataBoundItem`. Neither local is used again, so I can inline both without changing what happens. The empty-selection guard stays in front, so indexing row 0 is still safe, and the cast to `Model.Order` and the null check stay as they are.

The checkbox handler keeps the default `checkBox1_CheckedChanged` name even though the control is `showComitCheckBox`. I'll rename the handler to match the control. The designer file wires `CheckedChanged` by method name, so that line has to change with it, or the build breaks. The odd spelling "Comit" comes from the existing control name, and I'll keep it rather than rename the control too. A quick check that toggling the box still rebinds the grid through `BindControls(BIND_ACTION.grid)` covers the rename.